A POD file whose entry table claims an entry offset or size far beyond the end of the file is not cleanly treated as broken. Only an entry slightly past the end is reliably covered today. Metadata lookup should treat any such file like other malformed PODs and return empty metadata rather than failing, so a single bad archive cannot disrupt listing.

The reader takes each entry's size and offset as raw unsigned 32-bit values and checks them against nothing. The only check is later, when the entry's bytes are pulled out. PodMetadataService catches IOException, UnauthorizedAccessException and ArgumentException, and its comment says the ArgumentException comes from GetEntryBytes. That covers a size that runs just past the end. An offset with its top bit set, or a size near int.MaxValue, probably goes through int casts or arithmetic that could overflow or fail in some way that catch does not expect.

I would rather not add more exception types to the catch or harden every byte accessor. It is better for the reader to check each entry's data against the file length while it builds the entry list. That matches the header and table checks it already does with Require. A shared entry helper for POD1 and POD2 raises PodFormatException, which the service already handles as an IOException, so its comment needs updating. Tests should cover a far offset and a huge size: the reader throws, and MetadataFor returns PodMetadata.Empty.